On the home screen's collect-free-gems dialog, tapping the collect button more than once starts the gem animation again and again. Each tap awards another 50 gems. The total-gems label on the panel also lags one step behind, so it never shows the final amount. A single collection should award exactly 50 gems, and the label should end on the true total. Further taps should do nothing until the dialog is shown again.

Right now OnClickCollectJems starts StartJem_MoveInAnimation on every call. A second tap therefore runs a second coroutine of ten flights, and each flight adds 5 gems through HomeScreenUIManager.Instance.IncreaseJemsCount. Nothing guards against a repeat tap while the first run plays. A repeat tap is also possible after the run ends, until the fade-out closes the panel. Inside the loop, the code reads PlayerPrefManager's GetTotalJems into MoveOut_TotalJems_Text before calling IncreaseJemsCount. The label therefore trails by one step and finishes 5 short. The old comment even says so.

I'll add a boolean that is set on the first tap and makes later taps return early. ShowDialog resets it, so the next showing works again. Resetting in ShowDialog is better than clearing the flag at the end of the coroutine. Clearing it there would reopen a window between the last flight and the fade-out, when the panel can still be tapped. Disabling the button would need a reference this class probably doesn't hold. I'll also move IncreaseJemsCount ahead of the read so the label shows the updated total, and fix the comment to match. UI_WatchOverCollectJems has the same pattern and needs the same guard and ordering change. A test should show the dialog and tap collect twice, then check that the total rises by exactly 50 and the label equals the final total. It should also check that showing the dialog again allows another collection.